TextAttributeViewModel builds its TypeName and Length through opaque helper calls (SharedHolder459.ddhz, SharedHolder458.ddhx). This makes the class hard to read and keeps it tied to helpers that sibling attribute view models are moving away from. It should read the base TypeName and the model's length directly, and behave the same as before.

Right now TypeName puts together four pieces: a value from SharedHolder459.ddhz(this), a decoded resource string, a value from SharedHolder458.ddhx(Model), and a second decoded string. Length also goes through ddhx(Model). It is unclear what those helpers wrap. Going by how the string is built, they are probably the base type name and the field length. The Int32 and Raster view models are being rewritten against plain members such as base.Value, Model.Value and Model.Domain. AttributeViewModel now exposes a virtual TypeName and reads Model.Type, Model.Name and similar members directly, so this class should match that style.

I'll replace the first helper with base.TypeName and the second with Model.Length in both places. I'll leave the two StringResourceDecoder.Decrypt calls and their ids alone, so the separators stay as they are. I still need to check that IFieldInfo exposes Length. A test should confirm that TypeName is the base description followed by the decoded separators around the length, and that Length equals Model.Length.